The ResultSet's LineCount never reports unequal row counts across fields. It compares the minimum line count with itself, so a mismatch never raises an error. Callers that iterate up to LineCount can read past the end of a shorter column. Mismatched rows should fail loudly.

In the ResultSet LineCount getter, maxLines is initialised from MinLineCount, the same as minLines. The check for maxLines differing from minLines can therefore never be true, and the error about unequal rows is unreachable. The fix is to read MaxLineCount into maxLines. The getter keeps its existing shape, and the exception it throws is already the intended signal. Clamping to the minimum would hide broken data from callers such as a program that prints each row by field.

The test needs a query that yields columns of different lengths. I add BUKRS twice and LAND1 once against T001, which probably stores the duplicate field's entries under one name and doubles that column. It is worth checking that addQueryField really behaves that way. The test should pin three things: read() returns null (no error message), accessing LineCount throws, and the message is exactly "The ResultSet contains unequal rows."